Many enums in this file carry extra names that client code uses, such as RECHARGE_TYPE.DIAMOND, EFFECT_POS.POS_CENTER and QM_GNOME_TREASURE_PAGE_TYPE.QGTPT_MAIN. Each currently gets its own new number after the schema values. Most of them, though, are just other names for members that already exist. Because the numbers differ, values read from table data never match the names the client compares against, and those branches silently never fire. Names that mean an existing member should share its value. Only names with a genuinely new meaning should get fresh numbers after the schema's.

Right now every enum here ends with one comment line and a single run of names numbered from just past the last schema value. In RECHARGE_TYPE the run starts at CONTINUOUS_RECHARGE = 6, in EFFECT_POS at BODY_CENTER = 4, and in QM_ARCHAEOLOGY_HOT_TYPE at DAILY = 2. Every name in the run is a distinct integer. So INVALID and UNKNOWN in RECHARGE_TYPE are not UNKNOW, and QGTPT_MINE is not MINE. Any client check such as "page == QGTPT_MINE" against a value that came from config or the server compares against a number that no row ever holds.

The cause is that these names were treated as a single category, "missing from the schema", when they are really two kinds. Some are spellings the client uses for an existing member: a prefixed form like ARCHAEOLOGY_TYPE_HERO, a synonym like DAY for DAY_HOT, or a sentinel like INVALIED for UNKNOWN. Others are concepts the schema has no member for at all, like CONTINUOUS_RECHARGE or ELITE. I need to split each run into those two groups. The first group becomes explicit aliases such as DIAMOND = NORMAL or POS_DOWN = BOTTOM. The second group stays as a numbered run, still starting right after the schema's last value. Some enums end up with no new values at all, such as QM_ARCHAEOLOGY_HOT_TYPE, QM_TRAP_VOICE_TYPE and QM_GNOME_TREASURE_PAGE_TYPE. The pairing is a judgement made by reading how each name is used. A few choices, such as bang = BEFORE_TRIGGER or QGTRT_SEARCH_OVER_REWARD = SNATCH, are less obvious and worth a second look.

Declaring aliases inside the enum follows the form the codebase already uses, for example Hero = HERO in the bond type enum. The alternative is to rewrite every call site to use the schema names. That touches far more code, and it would not stop the same names from coming back. A side table that maps client values to schema values at runtime would also work, but it keeps two numbers for one meaning, which is the bug itself.

There are several edge cases. Taking names out of the numbered run shifts the values of the names that remain, so GIFTBAG and others move. Anything that stored or sent those numbers needs a look, though this is probably rare since no schema value ever matched them. Aliases mean that a switch listing both a name and its alias, say WEEK and RT_WEEK, will no longer compile, because C# rejects duplicate case labels. Dictionaries keyed by enum will also collapse the two names into one entry. Enum.ToString on an aliased value may print either name, so any code that relies on the name string needs checking. Aliases to sentinels need care: QM_GAME_BOARD_TYPE.UNKNOWN is -1, while EFFECT_POS.UNKNOWN is 0.

The same split is needed in the sibling enum files. PushType, QM_POSY_INDEX_IN_HERO_TEAM, the bond type enum, the soldier enums and the GameConfig enums have the same pattern and need the same treatment. The comment lines should change to describe the two groups, so the next person adding a name knows which group it belongs in.

A test should pin down a handful of alias equalities across the file, for instance DIAMOND == NORMAL, QGTPT_MINE == MINE and INVALIED == UNKNOWN. It should assert that each new-value run starts at the stated number, such as ADVANCED = 3 and POS_STANDBY = 4, and that no new value collides with a schema value. Above all, the build has to succeed after the client switch statements are checked for duplicate labels.